The title-story test confirms that the ending writes a clear save with the right flag bits, but nothing confirms that this save can be loaded. On the next start, loading it should put the player on the field at the spot the clear-save routine (CLRSAV) chose, with no error.

The existing test drives a run through to the ending. It checks that `scr_hensu[260]` is 2 and that slot 0 of `sav_tmp_dat` has `2` in its `& 6` bits. That covers writing the save only. A save that is written but loads into the wrong state, or raises an error inside `talveliaCanvas`, would still pass. What is missing is a round trip through the save folder the run leaves behind.

I'll make a fresh `GameRun` on `run.Folder`, so it reads the files from disk and not leftover static state. I'll feed it title input: wait, Return, Return, then UpArrow to pick the clear save, Return, and a final wait. The test should require exit code 0 and that the last phase is `Field`. It should also check the tuple of `scr_hensu[260]`, `gchr_x[0]` and `gchr_y[0]` against 15, 1620, 1620, which is where CLRSAV probably places the player. Last, `errNum` must be 0. If the key sequence or the expected values fail, I'll check them against the title menu and CLRSAV before changing anything else.